When a hosted WinForms control in the add-on is disposed, the UI thread it runs on keeps its message loop going and never exits. If form setup fails, execution also carries on into the message loop after the error is shown. Disposing should end the thread, and a setup failure should stop there.

Right now the thread method sets up the form inside a try block, and on failure it calls CloseSelf and Addon.ShowError but then falls through. It goes on to attach ApplicationThreadException, set _formIsLoaded and call Application.Run on a fresh ApplicationContext. That leaves a loop running for a control that has already closed itself. Separately, the ApplicationContext is a local variable, so nothing else can reach it. Dispose only disposes components and calls the base, so the loop is never told to stop and the thread stays alive.

I'll return straight after ShowError in the setup catch. I'll also keep the context in a field, _applicationContext, and call ExitThread on it from Dispose when disposing. I use a null-conditional call because Dispose can run before the loop starts or after a failed setup, when the field is still null. A test should check that disposing the control lets the hosting thread finish, and that a setup failure never reaches Application.Run.